The table PERSON_INFO_SOTRUDNIK has no entry in the table-to-window list, so it cannot be opened from the generic list of tables. Its editing window already exists. Users now need to reach it to view and fix the employee info records, which include hiring records and the order details that the dismissal dialog saves. Please register the table so it opens in that window.

createLinkes builds a fixed array of WindowForTaleInfo, sized 114 today. Each slot pairs a table name with the static createWindow delegate of that table's form. The last used index is 113, ORDER_DOC, and PERSON_INFO_SOTRUDNIK has no slot, so nothing routes it to Talnovio.WC.Person_info_sotrudnik.Person_info_sotrudnikForm.createWindow. The comment at the top explains the rule: the length must be the highest index plus one, a new table takes the next free index, and an index past the length throws IndexOutOfRangeException when the method runs. So I raise the size to 115 and put the new entry at index 114. I also update the comment's numbers to 114 + 1 = 115 and next index 115, so the rule stays true for whoever adds the next table.

The entries follow no sort order, so appending at the end moves nothing else. I don't want to reuse a slot or insert in the middle, because that would shift every later index. The name string has to match the table name exactly as the lookup compares it, so I use the upper-case PERSON_INFO_SOTRUDNIK like the other entries. A test should check that linkes has length 115, that every slot has a non-null name and delegate, and that a lookup by "PERSON_INFO_SOTRUDNIK" resolves to that form's createWindow.